The editor's load menu offers automatic snow loads under both TS 498 and EN 1991-1-3, but wind loads only under TS 498. Users designing to Eurocode must add wind by hand. Add a menu entry for an EN 1991-1-4 wind load case that asks for the wind angle, the basic wind velocity vb and the terrain category.

The menu is a list of label/action pairs. Each automatic case is built by AddAutomaticCase with a prefix, a LoadCaseType and an automatic-load object, and its inputs come from Ask prompts. The TS 498 wind entry asks only for the angle from X. In the load library, AutomaticWindLoadEC now does real work. It computes the peak velocity pressure from Vb and a WindTerrainCategory and applies pressure or suction to the wind surfaces. So the menu only needs to expose it.

I add one entry next to the TS 498 one, using the same "W" prefix and LoadCaseType.Wind. It passes the angle to the constructor and sets Vb and TerrainCategory in an object initializer. Ask returns a number, so the category is cast through int to the enum. The prompt names the valid range, 0 to 4, because an out-of-range number would cast to an undefined enum value without complaint. How the library treats such a value still needs a look. A test of the menu itself seems unnecessary. The library test pins vb 27 m/s and category II against the hand-computed wall pressures.